The generated SDK classes under `Sdk.Ebx` spell the same types in different ways from one file to the next. One class writes `global::Sdk.HashAttribute`, another `global::HashAttribute`. `CString` appears as `Sdk.Ebx.CString` in one place, `global::Sdk.CString` in another and `global::Sdk.Ebx.CString` in a third. Each file is tied to one guess about where these types live, and the noise makes the classes hard to read and diff. I want the metadata attributes, `CString` and `GlobalAttributes` written by plain name, so they resolve from the enclosing namespace. Field metadata, hashes, field order and the `__Id` behaviour must stay exactly as they are.

Today `PhotographerPlayerInfo` qualifies almost every name. The class attributes are `global::Sdk.HashAttribute` and `global::EbxClassMetaAttribute`. The per-field attributes are `global::IsTransient`, `global::DisplayName`, `global::Category`, `global::EbxFieldMetaAttribute` and `global::FieldIndexAttribute`. The backing fields, `outputfile`, `__Id` and `GetId` are typed as `Sdk.Ebx.CString`, and `GetId` reads `global::GlobalAttributes.DisplayModuleInClassId` and `global::EbxClassMetaAttribute`. Sibling classes such as `UIPartCustomization`, `SoundContextBindingData` and `CustomPathLinkData` carry their own, different qualifications for the same names. The problem is not this one file. It is that every file hard-codes a location, and the locations disagree.

All of these classes already sit in `namespace Sdk.Ebx`. C# name lookup searches `Sdk.Ebx`, then `Sdk`, then the global namespace. A bare `HashAttribute` or `CString` therefore finds the type wherever it lives along that chain, without the file having to know which level that is. Dropping the prefixes removes the disagreement rather than picking one of the competing spellings and rewriting the rest to match it. If I instead chose `global::Sdk.HashAttribute` everywhere, I would be asserting a location that other files contradict, and I would have to confirm it for each type.

I keep the `global::` prefix in places where lookup would not help or would be ambiguous. The base class stays `global::Sdk.Ebx.DataContainer`. In the sibling files, `global::System.Type`, `global::System.Collections.Generic.List` and the explicit `CustomAttributeExtensions` call stay as they are, because those refer to framework namespaces and gain nothing from the shorter form. In this file I only touch attribute names, `CString`, `GlobalAttributes` and the `EbxClassMetaAttribute` lookup in `GetId`. The attribute arguments stay identical: hashes, type ids, offsets 8, 24 and 32 to 76, and field indexes 0 to 12 and -2. The `GetId` logic also stays the same.

There are edge cases to check. Unqualified lookup prefers the innermost match. If a type named `CString` exists in both `Sdk` and `Sdk.Ebx`, a file that used to say `global::Sdk.CString` would now bind to the `Sdk.Ebx` one. I still need to check whether both exist. A member of the class with the same name as an attribute can also get in the way. Attribute lookup only considers types, so a property called `DisplayName` should not capture `[DisplayName("Id")]`, but a nested type would, and I still need to check that no nested types exist. `GetCustomAttribute<>` as an extension still needs `System.Reflection` imported. I am not touching that, but it should be confirmed.

The same treatment has to go across every generated class in `Sdk.Ebx`, not just this one, or the inconsistency simply moves. It probably also belongs in whatever produces these files, so that new classes come out in the plain form. That still needs a look.

For testing, the whole SDK has to build with no ambiguity errors. Beyond that, a reflection test should walk each class and confirm the facts below match what they were before:
- the `HashAttribute` values;
- the `EbxClassMetaAttribute` values, including the `"TormetroRenderingShared"` namespace;
- the `EbxFieldMetaAttribute` offsets and the `FieldIndexAttribute` values;
- the `IsTransient` marking on `__Id`.

A behavioural test of `__Id` should pin three cases: with `DisplayModuleInClassId` on, an empty id gives `Namespace.TypeName`; with it off, or with an empty namespace, it gives the bare type name; a stored id comes back unchanged.